Holding A or D lets the pilot keep speeding up sideways with no limit, because the horizontal speed cap never takes effect in either direction. Both keys should respect the same maximum horizontal speed, so steering stays controllable however long a key is held.

Right now the A branch lowers currHorSpeed but only checks that it is below maxHorSpeed. Once the speed is negative, that check always passes, so leftward speed grows without bound. The D branch has the mirror problem: it raises the speed while checking that it is above -maxHorSpeed, which every positive speed satisfies. Each key is guarded by the bound that belongs to the other key. I am swapping the guards so A stops at -maxHorSpeed and D stops at maxHorSpeed, and I am removing the comment that describes the mismatch. The accelerate-and-decelerate structure stays as it is.

One edge case: the check runs before the increment, so the speed can go past the cap by up to one frame's horAcc * Time.deltaTime. At the cap, the else-if chain then falls through to the deceleration branches, probably including a negative-speed one below, so the speed should hover just around the cap. A test should hold each key for many frames and confirm that the magnitude of currHorSpeed stays within about one step of maxHorSpeed on both sides.